The door logic in FactoryDoorController is hard to read and review. Almost every branch first stores its condition in a throwaway local called flag, flag2, flag3 and so on, then tests that local on the next line. These names say nothing, so a reader has to jump back a line to see what is being checked. This happens in the close, open, opening-animation and invert paths. I want these conditions written directly where they are tested so the guards read plainly. Door, elevator, sound and animation behaviour must not change at all.

Right now each guard in FactoryDoorController is split in two. A bool local takes the condition, and the following if tests that local. In TryCloseDoor, flag holds whether currentStatus is Closed. flag2 holds the long guard: the status is not Open, or delayedOpenDoor, hasbeenCalled or porteCoulissante_hasbeenCalled is set. flag3 just copies direct. flag4, flag5 and flag6 hold !isShutter or isShutter. The open path uses the same pattern with the Closed-only guard, direct and the shutter checks. So does the opening-animation code that plays "OuverturePorte" from frame 0. InvertDoorAction does it too, first for the inside-a-moving-elevator check and then for the busy flags.

None of these locals is used again after its if, and none is changed in between. They add nothing but a meaningless name and an extra line. The conditions themselves are what a maintainer needs to see. That matters most in the guards the comments explain, such as a Closed door re-syncing the elevator and antiGoThrough before the busy-flag guard can return. With the flag in the way, the reader cannot see at a glance that this check really comes first.

I considered renaming the locals instead, for example to isClosed or isBusy. That would help a little, but most of these conditions are already short and say what they mean: direct, this.isShutter, !this.isShutter. Giving them a second name only repeats them. The longer guards are plain or- and and-chains of named fields, and the comments above them already explain why they exist. I also decided against pulling the repeated busy check (hasbeenCalled or porteCoulissante_hasbeenCalled) into a helper property. It is a bigger change, and right now I only want to remove noise, not change structure. So I put each expression straight into its if and leave the comments where they are.

Equivalence is the main thing to check. Each local is assigned right before its if, with no statement in between, so the condition is still evaluated at the same point. The operands keep their order inside the || and && chains, so short-circuiting stays the same. For example, Elevator3D.Instance.delayedOpenDoor is still read only when the status check does not already decide the result. Negations keep their exact form, so !this.isShutter still guards porteS. The Closed branch in TryCloseDoor still returns before the Open guard. The direct branches still play their clips at normalized time 1, and the animated branches still play at time 0.

Nothing outside this class should need to change, because no public member, signature or field is touched. The comments stay next to the conditions they describe. They still hold, because they talk about the conditions and not about the locals. I do still want to search the rest of the class for any later use of a flag name I remove. The scoping suggests there is none, but I should confirm it.

This is a pure readability change, so the tests should pin down behaviour on both sides. A Closed door in TryCloseDoor should re-sync the elevator and antiGoThrough even while hasbeenCalled is true. An Open door should return early when any busy flag or delayedOpenDoor is set. A direct close or open should play the clip at time 1, driving porteS only for non-shutter doors. A non-direct open should set currentStatus to Opening and play the shutter sound only for shutters. InvertDoorAction should do nothing while the player is inside an elevator whose destinationFloat differs from positionFloat.